The unit helper on UnitZaltafen names its conversion methods "Covert" instead of "Convert", with CovertFromAPI and CovertToAPI. Every caller across the add-in repeats the misspelling. Examples are the Verso wizard for site location and mechanical-system pressure and flow, the HUB location string, and the model XML serializers for points and arcs. This makes the methods hard to find by search and autocomplete and looks sloppy in a public helper. The methods should be spelled ConvertFromAPI and ConvertToAPI everywhere, and every existing conversion should behave exactly as before.

In this wizard file, the unit conversions all go through UnitZaltafen.CovertFromAPI and CovertToAPI. Site latitude and longitude are read from GetSiteLocation and converted to UnitTypeId.Degrees for GeoCoordinate and the window. Static pressure and flow from MechanicalSystemZaltafen are converted to Pascals and CubicMetersPerHour. The parameter-reading helper returns its value through CovertFromAPI with the requested displayUnitType. SetLocation converts the user's new longitude and latitude back to internal units with CovertToAPI. Nothing is wrong with the arithmetic. The problem is only the misspelled method names.

A plain rename of the helper methods is the cleanest fix. I could add correctly spelled wrappers and leave the old names marked obsolete. But the calls are all within this solution, and keeping two names for one operation only carries the confusion forward. So I rename the methods and update every call site at the same time. The argument order stays as it is. CovertFromAPI takes the unit first and the value second, while CovertToAPI takes the value first. I am tempted to fix that asymmetry too, but it would change the meaning at each call site rather than just the spelling. The comment in SetLocation documents this ordering, so I update only the method names in that comment.

Several overloads probably exist and all need the same rename. Callers shown use (ForgeTypeId, double), (DisplayUnitType, double), (Document, UnitType, double), (Document, ForgeTypeId, double), (double, Document, UnitType), (double, Document, ForgeTypeId) and (double, Document). The older-API files use DisplayUnitType and UnitType, and the newer ones use UnitTypeId and SpecTypeId. Probably more than one build variant of UnitZaltafen exists, one per Revit API generation, and each needs renaming consistently. Otherwise one configuration fails to compile. The other callers need a look too: the older Verso wizard, the HUB location formatter, the external command that builds a GeoCoordinate, and the XYZ and arc XML converters. Any remaining caller I miss becomes a compile error, which is a useful check. Reflection or string-based lookups would not be caught that way, so I should search for "Covert" as text across the whole solution, including comments.

The edge cases are about build coverage rather than runtime behaviour. Each target Revit version's project has to be built, because the DisplayUnitType and UnitTypeId branches live in separate code. Conditional-compilation blocks that reference the old name are easy to overlook.

Tests should pin down that the renamed methods give the same results as before. Degrees should round-trip through ConvertToAPI and ConvertFromAPI, for example a latitude like 45.4642. A length value passed through the XYZ XML converters should come back unchanged. Pascal and cubic-metres-per-hour conversions should match known internal-unit values.